When a dialog value holds a whole number such as 0 or 1, the display helper shows it as a boolean instead of a number. Numeric values should be displayed as numbers, with whole numbers shown without a decimal part and non-whole numbers shown as reals.

The formatter probes the value `d` by type in a fixed order: string, then bool, then Ename, then the double-and-int pair, then the arrays. The first `d.get` that succeeds decides the output. The problem is that `d.get(null, ref b)` accepts a whole number, probably because a flag may be stored numerically. So a value like 1 never reaches the numeric branch and comes out through `Show(b)`. Non-whole reals probably still get through because the bool read fails for them.

The fix is to probe numbers before flags. If both the real and the int reads succeed, the existing rule applies unchanged: the integer text when `r == i`, otherwise `Show(r)`. I'm moving that test rather than adding special cases to the bool branch, because the order of the probes is what causes the bug. A short comment will say why numbers come first. What I still need to check is whether a genuine boolean also satisfies both numeric reads. If it does, true and false would now print as 1 and 0, and that is the case a test should pin down. Tests should also cover 0, 1, 2.5 and a true boolean.